When a picture upload fails on this form, nothing tells the user. The error is silently swallowed, the preview can still show the chosen image, and its file name never gets recorded, so the record is later submitted without the picture the user thinks is attached. Each of the three picture slots should clear itself on failure and show the error message.

Each of btn_pic1_Click, btn_pic2_Click and btn_pic3_Click wraps its load-and-upload work in a try with an empty catch. The existing comment in the first handler explains the gap. The Tag is set only after mya.UploadFile returns, so a failed upload leaves no name in the Tag. But by then the preview may already show the image. The user sees a picture that the submit step will never send, and nothing on screen explains why.

I don't want to reorder the work so the preview is set after the upload. That would still leave failures silent. The plainest fix is to give each catch a body. It clears the matching pic_N.Image, resets btn_picN.Tag to an empty string, and shows ex.Message in a MessageBox with the same "系统提示：" caption the project probably uses elsewhere. Resetting the Tag also covers re-picking a slot: if an earlier upload succeeded and a second one fails, the old name is dropped along with the preview, which is probably the fairest state. I should check that the submit step treats an empty Tag as "no picture". I'll update the comment in handler 1 to match. A test should force UploadFile to throw and check that the slot is empty, the Tag is blank, and a message appears.